The weekly payment details screen has no automated coverage in the payroll tests. Nothing today checks that a user can open it from the menu, pick a month, see the first week and a daily-wage employee listed, type the days actually worked, and save. A regression in loading the grid or in how edits reach the database would go unnoticed until someone runs payroll by hand. The goal is a test that sets up a deductor with a salary structure and one daily-wage employee. It should then walk through that workflow and confirm that the typed working days are stored for that employee, month and week.

The payroll test class already drives forms through helpers such as RunMenu, Answering, Raise, Press, Exec and Scalar. The existing test ends by checking a report sheet's "Total" row. I want the same style for frmWeeklyPaymentDetails. That form needs supporting rows before it shows anything: an FY range entry with the week start and end days, a salary structure for the deductor, and an EmployeeInfo row marked 'On DailyWages'. I guard the inserts with a count on [Deductor Salary Structure] for the AssesseeNo, because other tests in the class probably share the same deductor and may already have created that data. Inserting again would clash.

After choosing "MAY" in cboMonth, I assert three things together. cboWeek should read "Week 1". The first grid row should be employee 612. Column 3 should hold 7, read through Val because the cell text may carry formatting. I expect that 7 to be the week's working days, though that is inferred.

The tricky part is the edit itself. Setting a cell's Text in code does not go through the spread editor, so the form's handlers never see it. To match what typing does, I raise sprAttaindenceReg_Enter first and then sprAttaindenceReg_EditChange, built with an EditorNotifyEventArgs for row 0, column 4. Only then do I press btnSave. Setting the cell alone would probably save the untouched value and let the test pass or fail for the wrong reason.

The final assertion reads ActualWorkingDays from [Weekly Payment Details]. It filters on deductor, employee 612, FY, SalMonth 'MAY' and WeekNo 0. "Week 1" in the combo maps to WeekNo 0, which I should confirm against the form's save code.